The snake tests' shared setup clears the kernel's modules and then rebuilds the kernel itself, pretending the hub's game had created it earlier. Tests shouldn't need to stage that step. Asking the kernel for a module should be enough to get one.

Right now the shared base for the snake tests resets the launch flag, the game state machine, the ActorManager, ActorFactory and JsonCtr singletons, and clears GameKernel's _modules. It then calls GameKernel.Create() by hand, because the snake builders read the kernel's tables and resources, and in a real run the hub's game would have created them first. The setup is standing in for that call. Any other path that reaches the kernel without the hub first would find it empty.

I'd rather make the kernel lazy. Get<T> calls Create() before looking up the module. Per the kernel's header comment, a second Create leaves existing modules as they are, so repeated calls are cheap. The test base then only clears _modules and lets the first getter rebuild them. I also need to check that any other getters route through Get<T>. A test should pin down that after _modules is cleared, the snake builders still get the resource manager and the data center without an explicit Create.